When commands are gathered for a recipe with the request type that lists every command (All), deleted recipes lose their commands and consumed general recipes lose "Отбраковать". The full list should be complete whatever the recipe's state, as other command builders already treat All.

Right now the recipe command builder treats CommandsRequestType.Ctrl as the request that bypasses state checks. For Ctrl, the number and operator commands are offered even when recipe.Deleted is true. For Ctrl, a consumed RECIPE_GENERAL also keeps "Отбраковать". Other command providers use various request types (Info, Browsing, Enumeration, Main, Grid, List) as this bypass, and they are all moving to CommandsRequestType.All. So a request for the full command set probably arrives as All, which this builder does not recognise. I could add All alongside Ctrl. I prefer to switch both conditions to All, so that every provider uses one request type to mean "list everything". The comments here still say "Ctrl", and they need rewording to match.

Both checks short-circuit on the request type. For All, the Deleted and Consumed values are never read. For other requests, Consumed is still guarded by IsNull. Other callers that still pass Ctrl and expect the bypass need a look. Tests should check a deleted recipe under All and under another request type. They should also check that a consumed general recipe keeps "Отбраковать" only under All.